This UI scene/model manager in the JalreRia namespace stops compiling now that the project has an entity action component called `Action`. The manager's parameterless callbacks (the all-ready callbacks and the selection-finished callback) are meant to be plain delegates, but the bare name no longer resolves to the delegate type. The manager needs to build again, with callers passing lambdas or methods exactly as before.

The manager keeps a single `SelectOkCallBack` and a list `lstAllOkCallBack`. Callers register these through `SetCallBack` and `UpdateSelect`, and the list is walked in a `foreach` once everything is ready. All of them are written as bare `Action`. The new battle state code uses an `Action` type as a component, with `GetComponent<Action>()`, `SetVel` and `DoAct`, and it probably lives in JalreRia. Inside `namespace JalreRia`, lookup finds members of the enclosing namespace before the `using System` import. So `Action` binds to that component, and the delegate fields, parameters and the loop variable all stop compiling. `Action<int, EUISceneType>` still resolves to the System generic, because the component is not generic and arity keeps them apart, so that one can stay as it is.

The narrowest fix is to write `System.Action` at each non-generic use. A file-level `using Action = System.Action;` alias would not win, because the enclosing namespace is searched first. Renaming the component would touch far more code. Call sites that pass lambdas or method groups keep working unchanged. Other JalreRia files that use bare `Action` as a delegate probably hit the same problem and still need a look. A test should check that `SetCallBack` with a non-null all-ready callback still fires it when models are ready, that a null entry is skipped, and that `UpdateSelect` still invokes `selectOk`.